The character controller still carries leftover noise in a few places, and it makes the movement code harder to read than it needs to be. The hover animation blend has a throwaway local for the rigidbody velocity and a pointless "* 1" factor. The input-angle helper converts radians to degrees by hand instead of using the engine's constant. The boost routine uses a meaningless local name while it clamps downward speed. I'd like these spots cleaned up with no change at all to behaviour: same blend values, same angles, same no-fall clamp during a boost.

In the hover branch, the current code copies rb.velocity into a local called vector only to read its magnitude once. It then feeds NowDirection.x and NowDirection.z, times magSpeed, divisionDefaultSpeed and 2.1f, into animator.SetFloat, clamped to -1..1. Each expression also carries a trailing "* 1", which does nothing. I will read the magnitude straight from rb.velocity and drop the multiply by one. The result is the same to the last bit, because multiplying a float by 1 is exact. The comment above it still holds: the run animation saturates at roughly half of DefaultSpeed.

In the angle helper, both branches turn the Atan2 result into degrees with (180 / Mathf.PI). Mathf.Rad2Deg is the engine's named constant for the same conversion, and it states the intent directly. It may differ from the hand-computed quotient in the last float bit, but a difference that small has no visible effect. The MovebyCam distinction and the camera-yaw-minus-body-yaw offset stay as they are.

In the boost routine, vector2 is just a working copy of rb.velocity whose negative y is zeroed and then written back. Renaming it to velocity makes the no-fall-during-burn rule readable next to its comment. I prefer a local copy over assigning through rb.velocity.y, because Vector3 is a struct, so the copy-modify-assign pattern is required. The logic stays identical: only y below 0 is clamped, and upward speed is untouched. Nothing outside this file should depend on these locals. A test would pin the animator float values for a sample velocity and direction, the angle returned for a few input and camera yaw combinations, and the fact that a downward velocity becomes zero in y during a boost while an upward one is kept.